Evaluating a wrapped schema map in place still goes through a mutable runner slot and a nesting-context slot on the thread-data object, so map evaluation depends on shared per-call state. Evaluation should run from a runner created for the call, and the thread data should stop holding runner or nesting state.

Right now the evaluation method stores the input record on a_threadData, creates a SchemaMapInPlace.Runner, assigns it to a_threadData.SmipRunner, and then calls WrappedMap.EvalData(a_threadData). The map presumably reaches back through the thread data to find the runner. The thread-data class carries SmipRunner and NestingCtx as settable properties only to support that path. I want the runner that is built for the call to evaluate directly, by calling EvalData on it with the thread data, so nothing has to be parked on a shared object in between.

With that done, SmipRunner on the thread-data class can simply return null and NestingCtx can go away. I still need to look through the project for other readers of SmipRunner or NestingCtx, and to confirm that Runner exposes an EvalData that takes the thread data, since other files are changing too. The early return for a null record or a null WrappedMap stays as it is. A test should check that in-place evaluation of a wrapped map returns the same record as before, and that a null input still comes back unchanged.